Errors raised while handling a click or other UI event end CodeSnip outright under Mono. Under .NET the user sees the error and can keep working. I want the same on both. The main toolbar's buttons, which act according to their tags, also need test coverage.

Today Main enables visual styles, creates MainFrm and calls Application.Run, with nothing hooked to Application.ThreadException. .NET shows its own dialog for an unhandled handler exception and lets the user continue. Mono assumes no interactive user, so the same exception ends the program. I'll subscribe to ThreadException before the form is created and show a ThreadExceptionDialog. If the user picks Abort I'll call Application.Exit; otherwise work goes on, which matches the .NET default.

Much of the UI runs through toolBar1_ButtonClick, which picks the job from the button's Tag, so I want a test around that path. ToolBarButton is not a Control and cannot be clicked directly. The handler is private, so the test finds it through reflection and passes ToolBarButtonClickEventArgs for the button found by Tag. Using Single also checks that each pressed tag belongs to exactly one button. After opening a repository, the test should check that tag "3" leaves "Sources" as the first tree node and that tag "1" turns btnSave's text into "Browse...".